After the player lands on a planet, that planet still has no factory, so the game's current factory is empty. Entities can't be placed and building windows such as the inserter window can't open. Landing should give the planet a factory, made once and kept for later landings.

Today the landing code sets `_localPlanet` and `_localStar`, marks `planet.landed`, and hands the planet to `_mainPlayer.LandOn`. Nothing there gives the planet a `PlanetFactory`. So `planet.factory` stays null, and anything that reaches the local factory (probably `GameMain.data.factory`, and `Player.factory` through `planetData`) finds nothing. The new logistics test needs that factory right after boot, to add an entity and an inserter.

I make the factory lazily, in a public method on `GameData`: if `planet.factory` is null, it creates one, calls `Init` with the current `factoryCount` as its index, puts it in `factories` at that slot, increments the count, and sets `planet.factory` and `planet.factoryIndex`. It then returns the factory. I call it before `LandOn` so the player lands on a planet that already has its factory. I prefer this to building factories for every planet up front, because only visited planets pay for one.

Still to check:
- whether `factories` always has room at `factoryCount`.
- whether loading a save sets `planet.factory`, so that a second one is never made.

A test should pin down three things. After boot the local factory is non-null. Entities can be added to it. Calling the method a second time on the same planet returns the same factory and leaves `factoryCount` unchanged.